The local variable that holds the ads panel's TweenPosition in pnlCTL is named `_pnlADD`. That name sits too close to the `_pnlADs` field and is easy to confuse with it when reading or editing. The variable should get a name that is clearly distinct, and the panel's behaviour should not change.

Inside the branch that pauses the game (it sets Time.timeScale to 0), the code moves `_pnlADs` to a local position of (0, -732, 0). It then fetches its TweenPosition into a local called `_pnlADD`, resets it, sets `from` to (0, -732) and `to` to (0, 0), and enables it. The local name differs from the field `_pnlADs` only in its last letter and its case, so the two are easy to mix up, which makes the code harder to follow. I am renaming the local to `_pntAds` so it no longer reads like the panel field.

This is a pure rename. The variable is declared inside this block and is used nowhere else, so nothing outside it needs to change. The tween's values and call order stay exactly the same. No test needs new assertions. A quick check that the panel still slides up from -732 to 0 when paused is enough.